The asset test class covers several slot games' asset maps, but the Ooh Aah Dracula map has no coverage. Nothing checks that it loads its grave and grave-glow textures, that its grave coordinate tables match the coords file, that it returns the right intro and reel-stop sounds, or that its symbol and per-reel clip rectangles line up, including what happens when asked for a reel beyond the last. A regression there would go unnoticed. I want a test that pins these behaviours down.

The test class already follows a clear pattern for other games: it builds an asset map from a named bundle at 1280 by 720, then uses small helpers such as Bundle, Frame and Clip to check that textures come from the expected atlas frames and that sample getters return clips with the expected names. The wheel test just above it, for example, checks one sample by identity, the next by a non-null clip, and an index past the end by expecting an IndexOutOfRangeException. The Dracula map is missing from this suite, so I am adding a test in the same style and importing its namespace.

The checks I want are as follows. Graves06 should be the sixth entry of _pTexture_Graves, and GravesGlow03 the third of _pTextures_GraveGlows. This confirms that the one-based frame names map to zero-based array indexes. For rectangles, I pull the map's own CoordLoader for "OohAahDracula_Coords" rather than hard-coding values, and compare against specific indexes: rect 83 for _pRectGraveCoords[1][5], rect 0 for the symbol rect, rect 5 for reel 0 and rect 1 for reel 4. Reel 0 pointing to 5 while reel 4 points to 1 suggests the per-reel lookup is not a simple ascending offset, which is exactly the kind of thing a test should freeze. The intro clip name is "OhhAhhDractitleFast", spelled differently from the game name, and the reel stop clip is "rstop".

For the edge case, reel 5 is out of range. I expect the map to return a default PhantomRect rather than throw, unlike the wheel VO getter. I assert that so a later change to throwing is a deliberate decision. No production code changes.